Several local variable names in the watcher's settings and startup code are misleading or misspelled, which makes the code harder to read and search. The company attribute variable has a typo. The assembly loaded from the ReadDb DLL carries a name that says nothing about that DLL. The config-loading path also keeps a redundant copy of ConfigPath that is used only once. I want these names cleaned up so they say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the solution.

The config loader copies ConfigPath into a local cfg_path only to test File.Exists, then opens the stream with ConfigPath directly. So the local adds nothing and suggests the two might differ. I'll drop it and call File.Exists(ConfigPath) directly. This reads the property twice, just as before. That is harmless if ConfigPath returns the same value each time, but I should check its getter. In the registry setup, companyAttribte is a plain misspelling, and I'll rename it to companyAttribute. In the read-cache loader, the assembly comes from CysaRix.MSOutlook.PublicFolderWatcher.ReadDb.dll and is queried for SqlCeReadCache, yet the variable is called llcoreAssembly. The meaning of that name is unclear, and it doesn't match the file. readDbAssembly states what it is.

These are pure renames of locals, so nothing outside their methods depends on them, and the reflection type-name string stays as it is. The comment above the attributes[0] indexing points out a real fault: it throws when the company attribute is absent. That is a behavioural issue and deserves its own fix and test, not a rename pass.

The same tidy-up touches other files. The loader should use the DownloadedFilesInfo.DEF_DOWNLOADED_FILE_NAME constant instead of repeating the temp file name as a literal. SqlCeReadCache's fields should get prefixes that match their scope: m_ for the instance path and s_ for the static type. No new test is strictly needed. Building the solution and running the existing startup and config-load paths should confirm behaviour is unchanged.